The policy add/edit control no longer builds against the shared helper code: its commission-rate lookup calls the last-rate and producer-rate helpers as if they were local, and those bare names no longer resolve. The control should compile again and compute the same producer commission rate as before for every mode.

When a producer is selected, the control sets TauxCom in one of two ways. For Annulation or Avenant it reads the last "TauxComiProd" value for the client and policy as of the start date through GetLastAsDecimal. For every other mode it asks GetTauxProd to work out the rate from the calculation type, start date, producer, genre and insurer. With no producer selected, no lookup runs and the rate stays 0. Both helpers are probably now reached through cFunctions rather than as unqualified names. The control is being aligned with the shared code in other places too: the Log calls use LogNameSpace.cLogType values, and the m_data row access changes.

I'm qualifying the two calls with cFunctions and leaving the arguments and the branching as they are. A local wrapper or an Imports line would also work, but an Imports line could make other names ambiguous. I'll check that the signatures still match, especially the trailing Boolean and the ToString arguments. A test should check that each mode gives the same rate as before and that no producer still means 0.